The procedural badge-drawing code in GladiatorArena.UI has local variable names that no longer describe what they hold, and this makes the drawing routines hard to read and risky to edit. In the 3X badge, the rim's gold colour is called `helm`, and the flag that picks the blood-red segments is called `steel`. In the 5X badge, the plate behind the text is called `safeBrim`. In the skull helper, the combined skull shape is the cryptic `su`. Please rename these locals so each says what it is. The rendered output must stay exactly the same.

The 3X badge first fills a dark red disc. It then draws a rim ring at `Mathf.Abs(d + 5f) - 4f` and splits it into 30° segments using `Mathf.Repeat(... + 360f, 30f) < 15f`. Where that test is true, the segment is painted `Blood`. Otherwise it gets the gold colour `new Color(1f, 0.78f, 0.24f)`. The comment above already explains that the ring is half blood and half gold, with 12 segments. The names disagree with it. The gold is stored in `helm` and the boolean is called `steel`, yet nothing here is a helmet or steel. A reader also has to work out that "steel true" means blood. The same gold is used again later as the thin outline around the ribbon, so `helm` shows up there too and makes no sense in that place either.

In the 5X badge, the comment says "the plate is centred at y = -4". The variable holding that `RoundBox` is still named `safeBrim`, and I can't tell where that name comes from. It is used for the glow and the gold fill behind the "5X" text. Naming it `plate` makes it match the comment, so the geometry explanation reads straight through.

In `Skull`, `su` is the min of the head circle and the jaw box, scaled by `s`. It is the distance field of the whole skull outline. It feeds the glow, the blood fill, and the lighter inner band. The name `skull` says exactly this. It doesn't clash with the method name in C#, because a local can share its name with the enclosing method, and the calls to `Skull(...)` sit in other methods. The nearby locals `sockets`, `nose` and `teeth` already use plain descriptive names, so `skull` fits in with them.

For the other names I picked `rimGold` and `bloodSegment`. I chose `rimGold` over a plain `gold` because the class already has a `Gold` member used by the 5X badge. A local differing from it only by case would be confusing, and this colour is a different, lighter gold that belongs to the rim. `bloodSegment` keeps the ternary's meaning direct: true gives `Blood`, false gives `rimGold`. I thought about flipping it into a `goldSegment` flag, but that would mean inverting the comparison or swapping the ternary branches. That adds a chance of a logic mistake in what should be a pure rename. Keeping `< 15f` and the branch order as they are guarantees the same pixels. I'm leaving the comment's worked example (-10° becomes 350°, and 350 mod 30 = 20, which is gold) as written, because it still holds.

Every use of each renamed local stays inside its own method: `helm` in two places in the 3X method, `safeBrim` in two, `su` in three. So nothing outside those methods needs updating. Since these are locals, no other file can refer to them. I still need to check each method for any leftover use of the old names, or the build will break.

The output must not change at all. A good check is to render each badge texture before and after the rename and compare them pixel for pixel. If a golden-image test exists for these sprites, it should pass unchanged. A compile with no unresolved identifiers is the minimum bar.